Creating a second C5Connection fails because the shared SQL connection is opened again even when it is already open. The test mode also reads the production connection string. Constructing the connection class repeatedly, including from several threads, should reuse one open connection without errors, and test mode should use its own test connection string.

Right now the C5Connection constructor lazily creates the static SqlConnection `instance` from either `connString` or `connStringtest`, then calls `instance.Open()` unconditionally. Any second construction hits an already-open connection, and SqlConnection throws in that case. The existing comment even tells callers to dispose the previous instance first, which works against the whole point of sharing one static connection. Separately, `connStringtest` fetches the same "C5-ConnectionString" secret as production, so test mode does nothing different. It should read "C5-Test-ConnectionString" instead.

I'll open only when `instance.State` is `ConnectionState.Closed`, and wrap the null check, creation and open in a lock on a static object. That way two threads can't both create a connection or both call Open. I'm deliberately not reopening in other states such as Broken, and that may deserve a look later. The test flag still only matters while no connection exists yet. Tests should check that constructing twice doesn't throw, that concurrent construction leaves a single open instance, and that test mode uses the test secret.